Generating the point KML from the grid has several problems. After a failed run the generate button stays greyed out until the form is reopened. Running twice in a row carries points over from the earlier run. An empty cell in the row after a coordinate crashes the distance check. A stray pop-up appears for every row that has an icon scale. Grouping by the category column takes its first group from the wrong row. A per-row label scale is ignored. Icon links that start with https are treated as local files. Generation should be repeatable and should not break on these inputs.

The click handler disables button3 straight away, parses the start-row text boxes and then walks the grid to build kmldata. The button is only enabled again after the "已经生成点文件" message at the end of the success path. Any exception on the way leaves the button dead. The handler does many Convert.ToInt32, decimal.Parse and Value.ToString() calls, so failures are easy to hit. I'll wrap the body in a try with a finally that re-enables button3. That covers every exit, including the early returns that depend on the combo boxes. The existing enable after the message can stay, since setting it twice does no harm.

The reset block at the start of a run clears kmldata, IconSyle, distanceList and similar state, but not pointcolect. A second run therefore appends to whatever the previous run collected. I'll clear it alongside the others. The sibling forms share the same reset block and need the same one-line addition.

The look-ahead checks decide whether to compute a segment distance by testing whether the next row's longitude and latitude cells are non-empty. They call .Value.ToString() on those cells. A cell that was never filled, such as in the trailing new-row area or a gap in the sheet, has a null Value, and this throws. Convert.ToString returns an empty string for null, so the existing != "" test then reads it as blank and skips the segment. That is the behaviour people expect. I'm changing only the next-row lookups. The current-row reads are already guarded by an outer emptiness check, though that check probably still needs a look for null safety. The same pattern appears in each coordinate-style branch (rB_dmsStyle, rb_dfmne, rbDMSLikeDStyle, plain decimal) and in both the distance pre-pass and the placemark loop, so every copy needs the fix.

When comboBox1kindtag is set, temp1 is taken from row 0 of the kindtag column. The loop itself starts at LonLatStartRow - 1. If the data doesn't begin at the top, the first comparison is against a header or unrelated row, and the first group splits wrongly. Seeding temp1 from the loop's own first row fixes this.

Three smaller fixes remain. A MessageBox.Show of the NormalIconScal cell value sits inside the per-row icon-scale branch and fires for every row that has a non-blank icon scale. It is leftover debugging and goes in both places it occurs. In the final else branch for label scale, NormalLabelScald always falls back to NormalLabelScale.Value. I'll make it use the row's NormalLabelScal cell when that cell is non-blank and fall back otherwise. That branch presumably runs only with a valid column index, which I should confirm. For icon hrefs, only "http:" is excluded from the local-file path. An https URL gets rewritten to "files/<name>" and added to pics as if it were a local picture. I'll exclude "https:" too, for both normal and highlight icons.

Tests should cover several cases. Two consecutive runs should give the same placemark count. A sheet whose last data row is followed by an empty row should produce no exception and no segment to it. A forced parse failure should still leave the button enabled. An https icon href should pass through unchanged. A kindtag grouping whose data starts below row one should produce the correct first group. A row-level label scale should appear in the output.